In BossJobItem, the method that picks the boss head texture keeps MapBlackOps and MapRegion in locals named mapX and mapY. Those names suggest grid coordinates, but the values are a mission index and a region number. That misleads anyone reading or changing the lookup. Rename the locals to match what they hold, with behaviour unchanged.

The method reads PlayerData.Instance.MapBlackOps into mapX and MapRegion into mapY. It switches on mapY over cases 1 to 4 and indexes the matching m_regionNBossImage array with mapX - 1. The comment above already says the arrays are indexed by MapBlackOps - 1 and that only regions 1 to 4 set an image. The X/Y names imply a coordinate pair, which hides that one value picks the array and the other picks the entry within it. I am renaming them to mission and region so the switch and the index read the same way the comment describes them.

This is purely a local rename. Nothing outside the method refers to these names, so nothing else needs to change. Behaviour stays the same, including the existing edge cases. A region outside 1 to 4 leaves the texture untouched. A mission value of zero or below would index out of range, but I am not changing that here. Any existing test of head texture selection should pass unchanged.